Toggling IsEnabled on MyEntry piles up effects: each change adds a new bordered or grey-rounded effect and never takes the old one off, so several conflicting looks stack up. The entry should show only the effect that matches its current state. Effects attached by other code must stay untouched.

Right now the IsEnabled setter stores the value in _isEnabled and then appends a new BorderedEffect when enabled, or a BgGreyRoundEffect when disabled, to this.Effects. Nothing is ever removed, so after a few toggles the collection holds every effect from the past, and the entry renders a mix of states. Clearing Effects entirely looks like the obvious fix, but it would also strip effects that callers or styles attached. So I'll keep a reference to the one effect this setter added, in a new _stateEffect field, and remove just that one before adding the replacement.

On the first set, _stateEffect is null. I'm counting on Remove(null) simply returning false and not throwing, though I still need to confirm that for the Effects collection. Setting the same value twice now swaps one effect for a fresh one of the same type, so nothing piles up. I haven't looked at what the constructor does with effects yet, so I need to check that before relying on this. A test should toggle IsEnabled repeatedly and check that exactly one state effect of the right type is present. It should also check that an unrelated effect added beforehand survives.